In the dashboard page's OnAppearing, the local that holds the router's main and sub task lists is called `buf`. The name says nothing about what it holds, which makes the menu-filtering code harder to read. It should be renamed to something descriptive, with no change in behaviour.

OnAppearing sets MainTasks and SubTasks to fresh empty lists. It then fetches _router.MainTaskList into a local called `buf`, walks each element to work out an image and permissions, and assigns `buf` back to MainTasks. It then reuses the same local for _router.SubTaskList, runs SetPermissionOnTask over it, and assigns it to SubTasks. The name `buf` suggests a scratch copy, but the variable is the router's own list, changed in place. The nearby comment already has to explain that, so the name works against the reader.

I'm renaming it to `tasks`, which fits both uses. I'm keeping one reused local rather than adding separate ones for main and sub tasks, so the flow and the comments stay as they are. The comments still explain why assigning right after the empty-list reset always raises a change notification. Nothing else refers to the local, so no other code has to change. Behaviour is identical, so no new test is needed, and existing dashboard tests should pass unchanged.